The SourceDomainInfo property that holds the Management Activity API host is still called m_strUrl. The name reads like a private field and suggests a full URL, when it actually holds only a host such as the GCC or DoD endpoint, or a localhost:port value in tests. It should get a clear public name that says it is the API host.

Today SourceDomainInfo exposes m_strUrl as a public auto-property. The registry loader sets it from SubscriptionType, defaulting to "manage.office.com" and switching to the GCC, GCC High or DoD host. The audit code passes it as the last argument to RetrieveContent for the AzureActiveDirectory, SharePoint and General feeds. The tests overwrite it with "localhost:" plus a port. Every value is a bare host, optionally with a port, and never a scheme or path, so ApiHost fits better than anything that says "Url".

This is a straight rename with no change in behaviour. I also have to update the loader, the three RetrieveContent calls and the test helpers that point the audit at the local API. The other names in the class, such as Modern_DomainName, are a separate cleanup and I will leave them alone. Because it is public, any serialization or reflection that uses the name would be affected, so I still need to search the whole project for the old name. In the tenant test, the assertions should keep checking that the default tenant resolves to "manage.office.com" and that writing "DoD government plan" resolves to "manage.protection.apps.mil", now read through ApiHost.